The calibration tab in sensor setup does nothing useful yet. It holds the sensor, the site and the connections, but it does not show a calibration or its points, cannot fit coefficients, and cannot save anything. An engineer who needs to calibrate a sensor, especially one that is offline, has no way to do it here. The tab should load the sensor's current calibration and points. It should fit a quadratic per mode (F, A, V, E, I) through the points marked as included, and save the result so that reopening the tab shows the same calibration again.

Right now CalibrationViewModel only stores what its constructor receives: the site ID, the SensorConfiguration, the data and sensor proxies, and the online and editable flags. IsSelected is a plain auto-property that raises no change notification. There is no calibration object, no collection of points and no command to calculate or save. I will give the view model a Calibration and an ObservableCollection of CalibrationPoint, both created fresh in the constructor. Initialize will fill them from the sensor when online. When offline, it will load the sensor's newest stored calibration and its points from the database. Calculate, WriteToSensor and WriteToDatabase will each be exposed as commands, gated on isEditable, and WriteToSensor also on isOnline.

The fit is a least-squares quadratic per mode over the included points only. Points with no reading for a mode are skipped, and a mode with no data keeps zero coefficients. The same mode list, F, A, V, E and I, also drives the per-mode R² checks in SensorManagementDisplayItemViewModel, so I will keep that list consistent in both places rather than repeating per-mode fields by hand. The Calibration has per-mode A and B coefficients and R² errors but a single CCoeff. How the constant is chosen when several modes have data still needs a careful look. For a single mode it is that mode's intercept.

I want to pin this down end to end in the test class, against the local persistence service the existing GetAllCompanies test already uses. The new test creates a company, a site and a sensor, then builds the view model offline with a null sensor proxy, so the offline path must never touch sensorProxy. A new sensor must start with an empty Points collection. The test adds four exact points on 0.01·u² + 0.5·u + 2 in mode A, plus one excluded outlier. It checks A, B and C to six places, checks that R² for mode A is 1, and checks that mode F stays at zero. That proves exclusion works and that empty modes are left alone.

After WriteToDatabase, a second view model reopens the same sensor and reads the stored calibration back. It checks the name and a coefficient, and that all five points were stored, including the excluded one, because exclusion is a flag and not a deletion. That read-back needs a method returning the calibration and its points by reference. The test ends by closing the client.